In the WeChat chat view, opening a chat sometimes shows no messages at all. Scrolling up to load older messages can also stop partway. This happens when a message has no entry in the shared checked-state store. The failure is swallowed silently, so nobody can tell why. Messages should always load and display. When a message has no stored checked state, it should simply keep its current selection. Load failures should leave a trace in the log.

When a chat is selected, the handler loads the history page and sets each message's IsSelected from Common.IMMessageCheckedStateDic[IMType.WeChat][msgModel.UniqId]. The collection is probably a list indexed by UniqId. A message whose id is at or past its end throws. The empty catch (Exception) then discards the whole load, so the chat is blank and nothing is logged. Sv_MouseWheel uses the same lookup while inserting older messages at position 0. A throw there logs, but it leaves only the messages inserted before the bad one.

I don't want to pre-grow the shared collection or wrap each lookup in its own try/catch. The simplest fix is to read the checked state only when Count is greater than UniqId, and otherwise leave IsSelected as it is. The comparison must be strict, because an id equal to Count is already out of range. I'm not adding a guard for a negative UniqId; that still needs a look. I'll also log the exception in the selection-changed catch so future failures show up. The Line and Viber views use the identical pattern and need the same guard in both places. A test should load a chat where some ids are past the list end. It should check that every message appears, in-range messages get their stored state, and the rest keep their default.